Interacting with an arcade cabinet does not leave the player cleanly seated. Once seated, gameplay input is off while the cabinet's screen is showing, so the player has no reliable way to get up again. The interact key should seat the player, and only the next press of it should make them leave. Leaving should restore gameplay input and character controls.

The cabinet's game runs as a coroutine. It polls the arcade input manager every Unity frame and OR-accumulates presses, and it runs a game frame about every 1/30 s of real clock time. The first problem is that the frame which starts the game is probably still carrying the interact press that sat the player down. That press could be read as game input straight away. The second problem is that gameplay input is disabled while the canvas shows, so the interactor's normal exit path never sees the next press. I will skip polling on the starting frame with an initial yield. Inside a game frame, I will read VK_F before PostUpdate clears the accumulated input. After the frame finishes, I will call ForceRequestExit on the playing controller's interactor. Requesting the exit after the frame, instead of in the middle of it, lets the game finish its update, render and apply cleanly before leaving stops it.

The test seats a test game in an ArcadeMachine. After each press it sleeps past a game frame and steps the engine. It then checks that the first press seats the player with gameplay input off. It checks that the second press clears the driver, re-enables both gameplay input and character controls, and raises no exceptions.